The prism renderer no longer fits the renamed `LayerType` and `BoundInclusionMode` members that the rest of the backend now uses. It still refers to `LayerType.Polygon` and `BoundInclusionMode.GreaterEqAndLessThan`, so it falls out of step with the other renderers. I want it brought onto the current member names without changing its behaviour. Prism layers should still draw only for polygon layers, with the same pens and brushes. When the XML gives no `boundType`, the default category bounds should stay "greater-or-equal lower, less-than upper". Existing maps and legends depend on both.

The prism renderer refers to the layer and bound enums in two kinds of places. When it loads its XML, it reads `boundType` through `XmlTools.ParseEnumAttribute<BoundInclusionMode>` and falls back to `GreaterEqAndLessThan` when the attribute is absent. In the drawing code, every draw path (`Draw`, the toggle and index variants, and `ForEachObjectInsideRegion`, in both the plain and block-offset forms) sets `drawManager.LayerType = LayerType.Polygon` before it sets up brushes or pens. The public entry points also return early unless `_layer.Type` is `LayerType.Polygon`. These are the only points where the renderer touches either enum, so the work is contained.

The need comes from the enums being reorganised across the backend. In the neighbouring renderers, the old `Polygon` now maps to different members depending on meaning: `AREA` and `ACTUAL` in one renderer, `Default` in another. The bound modes get names like `Less`, `Between` and `BetweenLessEq` in the legend code. The old names therefore can't stay, and I can't do a blind search-and-replace. I have to pick the member that matches what the prism renderer actually means. Here that is a genuine polygon layer, so I use `LayerType.Poly`. For the default bound mode I use `BoundInclusionMode.FromAToZLessThanEnd`. That name is unclear to me, so before relying on it I still need to check in the enum definition that it really is the "≥ lower, < upper" mode. The legend code labels that case `Between` with the text "≥ … < …", and the other renderer's default became `BoundInclusionMode.Default`. I have to confirm that the member I choose carries the same value, or prism legends and category assignment will shift quietly.

I considered following the other renderers and using `Default`, or `AREA`/`ACTUAL`, for the layer type. The prism renderer has no split between an area surface and symbols drawn on top, though. It draws extruded polygons, and its guard has to match whatever type the layer loader assigns to polygon layers. The setter and the guard must use the same member. If the guard diverges from the type the loader assigns, the guard fails and nothing draws, with no error. I'll check which member the loader actually produces for polygon geometry before settling on `Poly`.

One edge case is the XML itself. If `ParseEnumAttribute` parses by member name, saved projects that contain `boundType="GreaterEqAndLessThan"` might no longer parse. They could then fall back to the default, or fail outright, depending on how the helper handles unknown names. The helper's behaviour still needs a look, along with whether the names written on save have changed too. Falling back to the default happens to preserve the old meaning for that one value. Other stored modes could be lost, though, and this file alone can't fix that.

Beyond this file, every other user of these enums has to move at the same time, or the backend won't build. That covers the other renderers, the legend text builder and the drawing helpers in the backend core. The enum declarations themselves are part of the same change. I'll also scan for any switch over `LayerType` or `BoundInclusionMode` that might now be missing a case, or has a duplicate, after the renaming.

A test should check four things. A prism renderer on a polygon layer still produces drawing calls, and the same renderer on a non-polygon layer returns from `Draw`, `DrawIndices`, the toggle path and `ForEachObjectInsideRegion` without touching the draw manager. Parsing a prism XML element with no `boundType` should yield the "≥ lower, < upper" mode, and its legend text should read the same as before. An element with an explicit legacy `boundType` value should round-trip, or at least fail in a predictable way.